The wrappers that forward a managed list to native `GetProperties` and `GetPropertiesInternal` do not compile. They store the native pointer of the `properties` list, an `IntPtr`, straight into a `void*` argument slot. The same pattern breaks other wrappers in the project, so the assembly cannot be built. These calls should build and still hand the caller's own list to the native method unchanged.

Each wrapper stack-allocates an array of `void*` slots and writes `IL2CPP.Il2CppObjectBaseToPtr(properties)` into the first slot. It then passes the array to `il2cpp_runtime_invoke`, either via the virtual method lookup on `this` or, for the static `GetPropertiesInternal`, with `IntPtr.Zero` as the instance. C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one. That assignment is what stops the build.

I'll add an explicit `(void*)` cast at each assignment. Retyping the slots as `IntPtr*`, as the `OnDataResolved` helper does, would also work. But the cast touches only the failing expression, and the array keeps the `void**` shape that the invoke call takes. The cast only reinterprets the value, so a null list still goes through as a zero pointer exactly as before. The stackalloc sizes stay as they are, since they have no bearing on the build error. The same one-line fix is needed in the sibling reference classes and in the event context methods that pass `evt` and `stream`. Any remaining `Il2CppObjectBaseToPtr` assignments into `void*` slots still need a search. A check should confirm the project compiles and that calling `GetProperties` fills the caller's existing list.